When a contact is added to a GetResponse campaign, any cycle day of zero or more goes out as day 0, whatever the caller passed. So autoresponder sequences always start at the beginning. The caller's day should be honoured. Separately, the API base URL should use https instead of http.

Right now the contact-adding code in `GetResponseHelper` checks `cycleDay >= 0` and then sets `conParams["cycle_day"]` to the literal "0". The parameter only controls whether the field is present, never its value. The comment above it even describes that behaviour. The fix is to send `cycleDay.ToString()` and keep the same `>= 0` guard, so a negative value still leaves `cycle_day` out. I also rewrite the comment to match. Because only non-negative ints reach `ToString`, the output is plain digits and culture formatting is not a concern.

Callers that pass a nonzero day while relying on getting 0 would change behaviour. I need to check the call sites. The `API_URL` constant moves from the http scheme to https, and everything else that builds requests from it follows automatically. A test should check three things: 5 is sent as "5", 0 is sent as "0", and -1 leaves no `cycle_day` key.